The registry test for collections registered from an assembly checks very little. It only confirms that the type info has the right table name, that an empty key returns nothing, and that a new-item factory exists. It never shows that looking up a real key returns the actual cached row. It also never shows that the URL builder keeps the module key it was registered under. The test should be extended to prove both, with its own test row. That way regressions in item lookup or module routing get caught.

Right now `KolekceAssemblySeZaregistrujiPodleSvehoKlice` calls `clsTypeInfo.RegistrujKolekce` with the test assembly and the key "Testy". That key is the same string as the table name, so the test cannot tell whether the registered key or the table name ends up being used. The test also stops at `DejItem("")` being null, so `DejItem` is never exercised on data that exists. I want to register under a different key, "TestyModul". Then the table name "Testy" and the module key are clearly separate values.

For lookup, I seed the Testy table through `SysTestData.Vloz` with a single row whose ID is 1303. The row has the columns ID, Jmeno, Castka, Zmenil and Zmeneno. I then assert that `Info.DejItem("1303")` is the same instance that `TableBasedCollection(Of clsTestRadek, Integer).GetItem(1303)` returns. Checking identity rather than equality shows that the registry goes through the shared collection cache and does not build a separate object.

For the URL part, `DejURL` would normally build an address through `clsISKAMURL.AddURL`, and Mono doesn't load that class. So instead of invoking the delegate, I inspect its target. I take the closure object and read its single String field, expecting "TestyModul". That relies on the closure holding exactly one string field, which is slightly fragile, but it pins the behaviour without the unloadable class. The ID 1303 needs to be added to the class summary, next to the 1301, 1302 and 205 entries the summary already lists. That way other tests avoid the same ID.